The loading and game-controller scripts are full of redundant casts, such as (float) on Screen.width and Screen.height and (Vector2) on values that are already Vector2. They clutter the sizing code. Remove them without changing any on-screen layout or scaling result.

In setGUIScale, Screen.width and Screen.height are ints that are cast to float before being divided by 1280.0f and 800.0f. The divisors are float literals, so the division is already floating point and the casts add nothing. The 1920x1200 example in the comment still scales both axes by 1.5. The LoadingBG inset passes Screen.width and Screen.height to a Rect, which takes floats, so the ints convert implicitly. In Controller, a new Vector2 is cast to Vector2 before being assigned to transform.position. That cast is a no-op, and the implicit Vector2-to-Vector3 conversion still sets z to 0.

The one place that needs real care is the inset sizing in Loading. If I drop the (float) on buildTexPageWidth and buildTexPageHeight, the division is only safe while textureWidth and textureHeight are floats. If both operands were ints, 640/1280 would truncate to 0. The Controller version of GuiTextureSizer takes float parameters, so the Loading one probably does too, but I still need to check the declared types. A test or a manual check should confirm that a 640-wide texture on a 1920-wide screen still gets 960 px, and that the GUI matrix at 1920x1200 is still 1.5 on both axes.